The snap settings page class is hard to read. Its constructor, Dispose, OnInitDialogPage and UpdateDialogData each store a condition in a throwaway local such as flag, flag2 or flag3, then test that local on the next line. The names say nothing, and the reader has to jump back to see what is being checked. I want these conditions written directly in the if statements so the control flow reads plainly. Behaviour must stay exactly the same, because this page drives snapping options that users rely on.

Today, in every method of SnapSettingsPage I care about here, a boolean local is assigned from an expression and then immediately tested. The constructor copies preInitialize into flag. Dispose evaluates disposing && components != null into flag. OnInitDialogPage checks snapSettings != null through flag. UpdateDialogData chains three of them: updatingDialogData, snapSettings == null, and !updateDialogData. None of these locals is read again after its if. The only cost is noise, but it obscures what each branch depends on.

I will inline each expression into its if condition and delete the local. I considered larger cleanups, such as turning the result assignment in UpdateDialogData into early returns, or using a null-conditional on components. I am not doing either: they change the shape of the method, and I want this change to be purely mechanical and easy to verify. The single-exit style with the result variable stays as is.

Each local is evaluated once, right before its only use, so inlining preserves both evaluation order and short-circuiting. The && in Dispose still short-circuits in the same way. updatingDialogData is a field, but nothing runs between the old assignment and the test that could change it, so reading it directly is equivalent. No other code in the file touches these locals. A test should confirm that UpdateDialogData returns UpdatingData while an update is in progress, WithoutData when Data is not a SnapSettings, and that load/store still sync chkSnappingEnabled and chkSnapLines.